The turret-aiming helpers in the OVERKILL2 namespace are hard to read. AngleBetween is full of redundant casts, toDegrees goes through a pointless temporary with a misspelled name, and RotateTowards keeps its key value in a one-letter variable named l, which is easy to confuse with 1. Please tidy these so they read clearly, with behaviour exactly unchanged, since shouldFire and the turning logic rely on it.

AngleBetween takes Math.Atan2 of the difference between the two points, casts the result to float, then subtracts MathHelper.PiOver2, which is already cast to float as well. The parentheses and the second cast add nothing, so I can drop them. The subtraction stays in float, and the NaN check still runs on the same value. In toDegrees, the local felling only holds the product before it is cast to int. I can return the cast directly and keep the same truncation toward zero.

RotateTowards is where readability matters most. The wrapped signed gap between the wanted facing and the current Rotation is called l, and it feeds angleDifference and both sign tests. I'll rename it to difference throughout. I'll leave the logic alone: angleDifference is still difference plus Math.PI, Rotation still drops by rotationSpeed when difference is positive and rises when it is negative, and a zero gap still leaves Rotation as it is. The comment about the PI offset stays, because shouldFire depends on that quirk. A quick test should check that AngleBetween, toDegrees (including negative inputs) and RotateTowards give identical outputs, and an identical angleDifference, for a handful of point pairs before and after the cleanup.